Across the interop handles and view models, every `Dispose(bool)` overload names its flag `A_0`, and the XML docs read "if set to true [A 0]." That name says nothing. Anyone reading these methods, or seeing the parameter in IntelliSense and generated docs, has to work out from the body that true means an explicit Dispose call and false means the finalizer. The parameter should carry the standard .NET name for the dispose pattern, with documentation that reads accordingly. The goal is code that is easier to maintain and review, with no change to disposal behaviour.

Today each of these `Dispose` overloads takes `[MarshalAs(UnmanagedType.U1)] bool A_0` and branches on it. In this file that covers the sealed handles `NativeTrimManyModelHandle` and `ModelObserverHandle2`, which call `svg()` and `svi()` on the true path. It also covers a virtual base in `ManagedUI.Interop` and two overrides in `DrabeVex.Interop` that use try blocks on the true path. The comments inside four of the five methods already explain the two paths: explicit dispose versus finalizer. The parameter name doesn't, and the `<param>` doc just echoes it back as "[A 0]". The meaning of the flag is fine; its name and documentation hide it.

I'm renaming it to `disposing`. That is the name the .NET dispose pattern uses, and it matches what these bodies and comments already describe. I'll also rewrite each `<param>` line to refer to `disposing`. I considered bigger options, such as a more descriptive name like `explicitDispose` or reshaping the methods into the usual `Dispose()` plus `Dispose(bool)` structure. I'm rejecting them because the pattern name is what readers expect, and restructuring would put behaviour at risk for no gain. The `MarshalAs(UnmanagedType.U1)` attribute, the `HandleProcessCorruptedStateExceptions` attribute, the virtual and override modifiers, and every body stay exactly as they are. Only the identifier and its doc text change.

Renaming a parameter doesn't change method signatures as the runtime sees them, so overrides and virtual dispatch still line up. C# callers that pass the argument by name, as in `Dispose(A_0: true)`, would break, though. I should search the project for named-argument uses, probably none. For the overrides, a base and its override may use different parameter names, but code analysis can warn when they differ. So the rename has to happen consistently across the whole hierarchy. That includes the `DrabeVex.ViewModels` classes such as `EditableEnumViewModel`, the `ManagedUI.Interop` bases, and the other native handle classes like `NativeModelHandle2`, `NativeObserverHandle6`, `NativeStretchManagerHandle` and `MeshCheckHandle`.

Within each method, every read of the flag has to move to the new name, including the `if` test and anything passed on to `base.Dispose`. A stray `A_0` would simply fail to compile, which makes leftovers easy to find. I'll do a project-wide search for `A_0` afterwards to catch any overload I missed, and I'll check whether generated documentation output needs rebuilding.

Since behaviour is meant to stay identical, the tests don't need new cases. The existing disposal tests should keep passing unchanged: explicit `Dispose()` still runs the release routines, and the finalizer path still takes its own route. A reflection check that the `Dispose(Boolean)` parameter is named `disposing` on these types would pin the naming if anyone wants it enforced. A clean build without override-name warnings is the main confirmation.